Two screens export their list views to CSV, and each writes its own copy of the quoting rule: wrap every value in double quotes and write any double quote inside a value twice. One screen has the rule as a private helper. This screen spells it out thirteen times in one long concatenation. If the rule ever changes, or one copy gets it slightly wrong, the exports stop agreeing and a comma or quote in an address or name shifts the columns. Both exports should share a single quoting rule and keep producing exactly the same files as today.

In this export loop, each row of lvInfo becomes one line. For each of the thirteen subitems, from 编号 through 券激活日期, the code writes a literal quote, then the text with every quote replaced by two quotes, then a closing quote. A comma separates the values, and the last column has no trailing comma. The line then goes to sw.WriteLine. The other export screen already has exactly this logic as a private static CsvText helper. So the rule lives in two places, and this copy is long enough that a missed quote or a wrong escape in one of the thirteen repetitions would be easy to overlook.

The helper already exists, but it is private to the other form, so this form cannot reach it. I could copy it into this form as another private helper, but that still leaves two definitions of the rule. Instead I'll move it into ForSetting as a public static CsvText, with a doc comment saying why quoting keeps commas and quotes from breaking the columns. Both exports then call ForSetting.CsvText, and the private copy in the other form goes away. ForSetting already holds shared static helpers such as GetMd5Hash, so it is a reasonable home.

The output has to stay byte-for-byte the same. The helper builds the same string the inline code builds: opening quote, doubled inner quotes, closing quote. I keep the commas between the calls and leave none after the thirteenth value. Empty text still comes out as two quote characters. If a subitem's Text could ever be null, Replace would throw, but it would throw today as well; WinForms probably returns an empty string there anyway. The column comments stay next to each call, so the mapping from index to header is still readable.

Other than moving the helper, the other export needs its calls qualified with ForSetting and its StreamWriter turned into a using declaration. Its subitem indices run up to 16, and that count does not change. A test should pin the helper itself: a plain value gets wrapped in quotes; a value with a comma stays one quoted field; a value with embedded quotes has each one doubled; an empty string becomes two quotes. For this screen, a row whose address contains a comma and a quote should still export as exactly thirteen fields that match the header, identical to what the current code writes.